SVG length values such as "12.5px", "2.54cm" or a bare "0.75" are parsed with whatever culture the host machine happens to use. On systems where the decimal separator is a comma, for example German or French locales, these strings either throw a format exception or come out with the wrong magnitude, so the same SVG document renders differently depending on where it is opened. SVG numbers always use a period as the decimal separator. Length parsing should read them that way on every machine, for every unit suffix and for unitless numbers.

The length parsing branches on the suffix of _valueAsString: cm, mm, in, %, em, ex, px, pt, pc, then the empty string, then a final fallback for unitless numbers. Each unit branch strips the suffix with Replace, calls Trim, and passes the result to Convert.ToSingle with no format provider. It then calls convertToSpecifiedUnits with the matching SVGLengthType. The fallback passes _valueAsString straight to Convert.ToSingle, sets _value to the parsed number, and sets _unitType to SVG_LENGTHTYPE_NUMBER.

The cause is that Convert.ToSingle(string) falls back to the current thread culture. SVG follows a fixed, culture-neutral number syntax, so "12.5" has to mean twelve and a half everywhere. Under a comma-decimal culture the period can be read as a group separator or rejected outright. The result then depends on the machine, not on the document.

The fix I want is to pass CultureInfo.InvariantCulture as the provider in all ten Convert.ToSingle calls, the nine unit branches and the unitless fallback, and to add the System.Globalization import. One alternative is to set the thread culture somewhere around parsing. That would reach into code I don't own and could change other formatting in the host application. Another is to switch to float.Parse with explicit NumberStyles. That would also work, but it changes more than needed. Convert.ToSingle with a provider keeps the structure exactly as it is, and the change stays mechanical and easy to review.

There are quirks I'm deliberately not touching here. tempValue.Trim() discards its return value, so surrounding whitespace is never actually removed. Replace removes every occurrence of the suffix text, not just the trailing one. "in" and "em" are plain substrings that could in principle match elsewhere. Fixing those would change behaviour beyond the locale issue, and they deserve their own look. The empty-string branch and the unit conversion logic stay as they are. With the invariant culture, a value written with a comma decimal, like "1,5px", is probably read with the comma as a group separator and not rejected. Since valid SVG never contains that form, I'm accepting it. Exponent notation such as "1e3" should behave the same as before, because the Convert.ToSingle path uses the same number styles whichever provider it gets.

Other places in the project that parse numbers from SVG attributes, such as coordinates, transforms or path data, probably have the same culture dependence. They still need a look. Serialisation back to strings, if the class formats _valueInSpecifiedUnits anywhere, should probably use the invariant culture too, or round-tripping will break on comma locales. Nothing outside this file has to change for this fix to compile.

A test should set the current culture to a comma-decimal one such as de-DE. It should then parse a fractional value for each suffix ("2.5cm", "2.5mm", "2.5in", "2.5%", "2.5em", "2.5ex", "2.5px", "2.5pt", "2.5pc") and check that valueInSpecifiedUnits is 2.5 with the right unit type. It should do the same for a bare "2.5", checking that both the value and the specified value are 2.5 and the unit type is SVG_LENGTHTYPE_NUMBER. Repeating the checks under en-US and the invariant culture confirms that results no longer vary by locale. The test should restore the original culture afterwards so it doesn't leak into other tests.